Cloning or copying a document data object loses its content. The result has no text blocks, headers or types, so any workflow step that clones a document hands on an empty one. Clone() and Copy(id) should both keep the text blocks, and the copy must not share its lists with the source.

Right now Clone() builds a new DocumentData through the parameterless constructor, which gives it a fresh serial id. The id-taking override builds one with the given id. Both then call Clone(clone), and that only fills what InternalDataWithAnnotationColumns knows about. Text, Header and Type never reach the clone. The doc comment even admits this, so the omission is known rather than accidental. A document that passes through any step which clones its input comes out blank.

I'll assign Text, Header and Type after the base Clone call in both overrides. Each one is copied with Text?.ToList() and the like, so the clone owns new lists and a null on the source stays null instead of throwing. Sharing the original list references would be shorter, but then editing the clone would change the source. The name is still not copied, and the comment should say so. A test should add text blocks with a header and type, then check that Clone() and Copy with a given id both reproduce them.